Moving between model space, a layout sheet and a viewport's model space does not bring back the view the user left. After visiting a layout, returning to model space should show the model at the zoom and pan it had before the layout was opened. A layout should reopen at the paper view it was left at, or fitted to the sheet on a first visit. Leaving a viewport should restore that sheet view. Layout decorations should follow the layout's settings, and pointer movement over the canvas should reach the overlay. Today every switch loses the user's place.

Right now every switch hands a list to the canvas by plain assignment: `Canvas.DisplayList = frame.Model` when going back to model space, `= rebuilt.Paper` when a layout opens, `= derived` for a viewport and `= frame.Paper` when a viewport is left. Only the list changes, never the view. The layout path does work out `incoming.PaperView` from the layout's visit record, or from `StartingPaperView(layout)` on a first visit, but nothing applies it to the canvas. Whatever zoom was current simply carries over into a space it doesn't fit.

The fix is to pass the view along with the list each time. Going back to model space, the canvas should swap to `frame.Model` and restore the model view saved when the layout was entered, so a field holds that view across the layout visit. The three paper-side swaps share one shape: a frame, a list and a view. One helper should take those and both show the list and apply the view. For a new layout that is the paper list with `incoming.PaperView`. For leaving a viewport it is `frame.Paper` with `frame.PaperView`. For entering a viewport it is the model list with the derived display, which is taken from the paper viewport at the current canvas size and then snapshotted. I am keeping every swap inside `SwapDisplayLists` and inside the `_suppressActiveSync` try/finally. That way the suppression counter stays balanced and the disposal rules stay the same: the old paper list is disposed only when it is not the model list.

Setting the view after assignment at each call site would just repeat the same two steps four times, and it could leave one frame drawn with the new list and the old view. Putting the two steps together in one call avoids both problems.

Before switching, leaving the current layout should be a best-effort step that gets the preferred view back, taking both the outgoing and the incoming layout. When `frame` is null, the outgoing layout is null, and that case has to be allowed. In the same pass, the step that bound the incoming frame becomes one that applies the layout's decoration visibility to it. The canvas pointer-moved tunnel handler, which is registered with `handledEventsToo`, should go to the overlay handler so overlays follow the pointer even when a child control has handled the event. Those handlers need checking in the other partial files so every member called here exists there.

Tests should cover these trips. Zoom in model space, open a layout, return, and expect the same model view. Leave a layout at a zoom and reopen it at that zoom, while a first visit fits the sheet. Enter and leave a viewport and get back the sheet's `PaperView`. Also check that a drag still in progress is cancelled when `raiseCommand` is set.